The zoom dialog in the DrawingSpace area reads its captions from one resource store and its validation warnings from another. Other dialogs and editors each pull from yet another store (navigation, dialog, general), so one product keeps localized text in several separate places. That makes translation and upkeep harder, and a key can easily end up in the wrong place. All of these UI strings should come from a single store. The zoom dialog should show the same labels and the same warnings, for non-numbers and out-of-range values, as it does today.

Right now `InitializeResources` in the zoom dialog takes its manager from `SpreadResources.UIStrings` and fills `labelMagnification`, `radioButtonZoomFitSelection`, `radioButtonZoomCustom` and the other controls with "Zoom.*" keys. There are two validation paths: the text box's validating handler and the OK handler. Both call `SpreadResources.ErrorStrings` for "RalraNo.InputNumberRequired", "RalraNo.IntegerFromMinToMaxRequired" and the "DesignerErrorTitle" caption. When the input does not parse, the first message shows. When it parses but falls outside `_minZoom`..`_maxZoom`, the second shows, formatted with those bounds. So one small form already depends on two different managers.

The same pattern appears across the project. The dialog helpers use `ErrorStrings` and `NavigationStrings`. The conditional-format form uses `DialogStrings`. The collection editor panel uses the general `SpreadResources.ResourceManager`. I want every one of these to point at a single consolidated manager, `SpreadResources.ResourceStrings2`, so translators and maintainers work in one place. One option is a thin facade that forwards to the old managers by key prefix. I won't do that, because it would keep the split and only hide it. A plain switch of the accessor at each call site is simpler, and any missing key becomes easy to find.

This is a straight swap of the accessor. The key strings themselves stay the same, and so does the control flow. `e.Cancel = true` still keeps focus in the text box on a bad value, and `this.DialogResult = DialogResult.None` still keeps the dialog open even though the button's result is OK. The `string.Format` with `_minZoom` and `_maxZoom` is unchanged. The main risk is that the consolidated store may be missing a key. In that case `GetString` probably returns null, and the user sees an empty label or an empty message box rather than an exception. I need to confirm that every "Zoom.*" key, both "RalraNo.*" zoom messages and "DesignerErrorTitle" exist there. The same goes for the satellite cultures, not just the neutral one. Keys that happen to share a name across the old stores also need a look, so that merging does not silently pick the wrong text.

Other files have to change along with this one: the dialog helpers, the conditional-format form, the drop-down item collection editor and the clipboard insert action. They all switch to the same manager. The remaining callers of the old accessors probably need a project-wide search, so that no half-migrated references are left behind.

A test should load the zoom dialog and check that each control's text is non-null and matches the expected localized value. It should enter a non-numeric value and check the "input number required" warning. It should enter a number outside the min/max range and check that the formatted message contains both bounds. It should also check that focus stays in the box and that the dialog stays open after the OK path fails. A resource-level test that every key used by these forms resolves in the consolidated store would catch missing entries early.